The grid-reduction code in the Grid class is hard to read because of leftover placeholder names. The recursive reducer is called ReduceGrid3, a name that says nothing about what it does, and inside it the two parallel lists that collect joined X and Y cell sets are called temp1 and temp2. Anyone trying to follow or debug the reduction logic has to work out what these hold by tracing every use. I want these identifiers to describe their role, with no change at all to how grids are reduced or solved, so the solver is easier to maintain.

ReduceGrid3 is the recursive step of grid reduction. The public entry point builds starting lists of X and Y cell sets and calls it with iteration 0. It then calls itself with iteration += 1 while validSetsX.Count is greater than 1, and goes to the next branch when exactly one valid set remains. In its else branch it fills temp1 and temp2 in lockstep with joinedListX and joinedListY. Before each add it checks for duplicates by comparing temp1[k][l] against joinedListX[l] and temp2[k][l] against joinedListY[l]. For each new entry it also pushes an empty list onto splitters. Afterwards it copies the entries whose splitters[i].Count equals iteration - 1 into cellsSetsX and cellsSetsY. So temp1 holds joined X sets and temp2 holds joined Y sets, and the names hide that.

I'll rename the method to ReduceGridRecursive, since recursion is its defining shape, and rename the lists to joinedSetsX and joinedSetsY to match the joinedListX/joinedListY and cellsSetsX/cellsSetsY naming already in the method. I considered folding the parallel lists into one list of pairs, which would make their lockstep relationship explicit. That would change the index-based comparison and the splitters bookkeeping, though, and this task is meant to be a pure rename. The method is private, so the only call sites to update are the call in the entry point and the recursive call. The duplicate check, the iteration increment and the splitters condition stay exactly as written.

In related code I'm doing the same kind of cleanup. In GridObject I'm renaming the list variable t and the loop variables xyz and abc. In GridObjectVersionned, _version_in_error and IN_ERROR become _versionInError and _inError. In GridHelper I'm renaming the xyz loops and the misspelled solutiuon, and dropping the lastRow and lastCol locals, which are assigned but never read.

Behaviour should not change. A good check is to run the existing solver and reduction paths on a few known puzzles before and after the rename and confirm that the reduced grids and solutions are identical. It also matters that the build compiles, so that no stale reference to the old method name remains.